Today the automatic area's rigs keep digging without a break. Every full load of sand goes to the brick machine at once, and the digging carries straight on. A haul should instead cost travel time, the same way an excavator's pour does. The rigs should pause for a trip after each load: 3 seconds at speed 1, and shorter as the rig speed goes up. That way, speed and capacity upgrades each mean something different.

Right now `Update` adds RigSpeed × deltaTime to `m_sandCount` on every frame once the area is unlocked. When the count reaches RigCapacity, it takes one load off and hands it to `MachineCtrl.Instance.AutoAreaAddSand`. Digging never stops. Because of that, capacity only changes how big each chunk is, not how much arrives over time, and there is no delivery cost at all. I'll add a `m_tripTime` field. Each time a load goes out, I set it to 3 / speed. While it is positive, `Update` counts it down and gathers nothing. I'm not starting a coroutine or timer object, because a per-frame countdown fits the existing accumulation pattern. The trip time is probably not saved, since only the sand count looks persisted. A quit during a trip would then just lose the pause. Speed is read before the countdown so one value serves both uses. I'm assuming RigSpeed is never zero, because the division depends on it.

The tests must pin the new throughput. At speed 1 with capacity 5, each load takes 5 s of digging plus a 3 s trip, so 15 sand by 26 s. At 2 a second, a load takes 2.5 s and its trip 1.5 s, so 10 by 9 s. With capacity 10, a load takes 10 s plus 3 s, so 20 by 26 s. The existing delivery test's timing has to be lengthened to allow for the trip.